Some local names in the server code are unclear or misleading. One is a throwaway local that only passes the friends array along. Another, in the background download handler, does not say that it holds the file name. Readers have to trace the code to learn what each value holds. These should read plainly without any change in behavior.

In the friends response handler, content is unwrapped from Amf3Wrapper and cast to Amf3Array. It goes into a local friendsRawData, and that local is used once, to set GameController.Instance.friendsRawData, before GetFBFriends is called. The local adds nothing, so I assign the cast straight to the field. In the download handler, the value looked up from backgroundsDownload by transactionId is the name of the file that gets combined onto filePath and written. Yet it is called downloadSourceNameAdd, which suggests a suffix. Renaming it to fileName makes Path.Combine read correctly.

This is a naming pass only. The missing-transaction branch still logs the error and returns, and the order of calls stays the same. I am doing the same kind of renaming across other managers, such as multy, o, c and obj, so the code reads consistently. The renames are local, so nothing outside these methods needs updating. Existing behavior tests for friends loading and background downloads should pass unchanged. That includes the error path when a transactionId is not in backgroundsDownload.